Two test classes, CustomFieldsTests and CustomFieldsProjectsMasterTests, each carry their own identical private copies of the helpers that walk a control tree and find the editor a custom-field panel built for a given field. Keep one shared copy so the tests stay consistent and further panel tests can use it.

Right now each test class defines a private recursive All(Control), which flattens every nested child control, and an Editor<T>(panel, field), which returns the single control of type T whose Tag equals field.ID. The two copies are word for word the same. Any third panel test would copy them again, and if the lookup ever has to change, every copy has to be edited. The shared test helper class TestStore already holds fixtures like Person and is used by these tests, so I'll put the helpers there. Editor becomes public and gets a doc comment. All stays private because only Editor needs it. That means adding the Collections.Generic, Linq and Windows.Forms usings there.

In both test classes I delete the local helpers and prefix the calls with TestStore. CustomFieldsTests keeps its Leave and Stored helpers. CustomFieldsProjectsMasterTests drops its Collections.Generic using, because nothing else there seems to need it. Behavior must not change. Single still throws if a Tag matches no control or more than one. The existing assertions are the tests that pin this down.